The HolidayHatPlugin class has accumulated small readability problems that make it harder to maintain than it should be. Some expressions carry redundant parentheses. The patcher class is referenced by its fully qualified name. A temporary variable exists only to hold today's date. Some locals are misleadingly named: the date of January 1st of the current year is called "next year", the day after Christmas is called "christmas2", and persistent player data is called "customization". I want these tidied so the code reads clearly. Behaviour must stay exactly the same: same hats on the same dates, same fallback index logic.

This is a cleanup pass on the plugin class with no intended change in behaviour. The main risk is misreading a name or condition and accidentally changing what hat gets chosen. So I want every edit to be a pure rename, inlining or removal of redundant syntax.

The lookup helpers GetHatIndex and HasHatIndex wrap a target-typed `new(2000, month, day)` in an extra pair of parentheses. Dropping them is harmless. Because target typing comes from the parameter type, the DateTime key is still inferred the same way for both the indexer and ContainsKey. The 2000 year normalisation stays, so lookups still ignore the year.

The patch registration and the bot update loop name the patcher as HolidayHat.Patchers.HolidayHatPatcher. If the file already imports that namespace, the short name HolidayHatPatcher resolves to the same type. That needs a look before I shorten it. It probably is imported, since other references likely use the short form. If not, I add the using directive rather than leave a half-qualified mix. In startup, ClientDate is set through a throwaway local `td` wrapped in parentheses. Assigning DateTime.Today directly is identical.

The naming issues are where real confusion lives. In the hat-selection method, the variable named nextYear is actually January 1st of td's own year, as the comment right above it says. Renaming it to newYear matches both the comment and the "New Year" check. christmas2 is the day after Christmas, commented as 26 December, so boxingDay describes it. In the refresh routine, the pattern variable from GetPlayerData is a PersistentPlayerData but was called `customization`. That collides conceptually with the CharacterCustomization `cc` in the same block and with playerCharacter.refs.customization. Calling it playerData removes the ambiguity when it's passed to UpdateHolidayHat alongside cc. I considered leaving these names and just adding comments, but the comments already exist and the names contradict them, so renaming is the direct fix.

In the default-hat-index getter, holidayPrefabIndex is just a copy of HolidayHatCosmeticIndex used once. Inlining it keeps the condition readable: idx equals the holiday slot, or is negative, or is at or past hats.Length, gives 0, otherwise idx. I need to preserve the exact comparisons, >= on Length and < 0, and keep the throw-on-missing-key dictionary access as documented. One subtlety is whether HolidayHatCosmeticIndex is a field that could change between reads. The local captured it once, but the expression only reads it once anyway, so semantics match.

No other files should need edits, since all renames are locals and pattern variables. The one exception is a possible using directive for the patcher namespace. For verification, the existing behaviour is what tests should pin down. January 1st of any year yields the party hat, and December 26 yields the ribbon. The default index resolves to 0 for the holiday slot, for negatives and for indexes at or above the hats array length, and passes valid indexes through. The index lookups should treat dates from different years with the same month and day as the same key. Building the project cleanly confirms the shortened patcher reference resolves.